Voiding a card authorization from a folio item does not work the way the gateways expect. The void request never says that it is cancelling an authorization rather than a sale, so a gateway like PPay treats it as a plain VOID. The gateway's transaction number is not sent alongside the reference ID, and approval is judged against a hard-coded "APPROVED" string rather than the gateway's own success code. Voiding an authorization should be approved as the void of that authorization on each supported gateway, and the logic should be testable without a database.

Right now the method that cancels an authorization for a folio item does everything inline. It loads the auth list, takes the first row and builds a CardAuthRequestInfo with ChargeType "VOID", ReferenceID, token, last four digits and amount. It sends that through the gateway from TokenProvider.GetGateway and throws unless ResponseCode equals the literal "APPROVED". Only after that does it run update_PaymentGateway_AuthStatus. Because the gateway comes from the property and the row comes from the database, none of this can be exercised against the simulated gateways.

The request is underspecified in two ways. First, TransactionName is never set. The existing gateway tests show PPay returning "VOID" for a sale void and "AUTHVOID" for an auth void, so without "AUTH" the gateway is asked for the wrong operation. Second, only ReferenceID carries the gateway transaction ID. Some gateways probably read TransactionNumber instead, so I'll set both to the same value. The literal "APPROVED" check is also fragile. The response exposes ResponseCodes.SUCCESSFUL_TRANSACTION, and comparing against that lets each gateway define its own success code.

Rather than patching the inline code, I'll pull the request building and the approval check into a public static method that takes an IPaymentGateway and the auth DataRow and returns the CardAuthResponse. The caller passes in the gateway it already resolves and the first row. Since the method throws on a null or unsuccessful response, the status update still runs only after a successful void. The exception message stays as it is, including the empty-message case when the response is null. The row is expected to carry gatewayTransactionID, ccTokenNo, ccLast4digits and amount, which is what getAuthList provides. The amount is converted with Convert.ToDouble.

The test should build a DataTable with those four columns and use a row whose transaction ID comes from a real AUTH on the simulated gateway. It should set the approve flags for both PPay and Moneris and reset them on dispose. Then it should assert the voided response's TransactionType and TotalAmount for each gateway: "AUTHVOID" and "125.50" for PPay, and an empty type with "0.00" for Moneris.